In the loop that syncs BEDC_ID_1 with BEDC_ID for inserted or updated rows, the loop variable has an unclear name that says nothing about what it holds. Rename it so readers see at once that it iterates over changed rows. Behaviour must stay exactly the same.

The loop walks the rows returned by objDataTable.Select for DML_INDICATOR 'I' or 'U'. For each one it compares BEDC_ID_1 and BEDC_ID as strings and, when they differ, copies the string form of BEDC_ID into BEDC_ID_1. The variable is named drTommRows, which is unclear and plural even though it holds a single row. The filter already tells me what each element is: a row marked as inserted or updated. So drChangedRow keeps the usual dr prefix and states what the row is.

This is only a rename. I change the declaration and its uses in the comparison and the assignment. The Select filter, the string comparison and the assignment stay as they are. The variable is local to the foreach, so nothing outside the loop is affected, and no test needs to change. A build should confirm that no stray reference to the old name is left inside the loop.